Two local variables in the level-select menu have misleading names. In the preview setup, the inset applied to the preview rectangle is called `load`, though it has nothing to do with loading; it is the margin on each side. In the level list, the atlas cell index for the open, completed or locked symbol is called `symbolX1`, which suggests an x-coordinate. Please give both names that say what they hold, so the code matches its comments and is easier to read. Menu behaviour and visuals must not change.

When a level preview is set up, a float of .05 is added to or subtracted from each corner of a fixed rectangle before it is passed to `Level.level.CamPos4WholeLevelPip`. The comment above already says this shrinks the rectangle by a .05 margin on each side, but the variable is `load`. That name probably comes from the `LevelManager.LoadResourceLevel` call a few lines up, and it leads a reader to think it is a loading fraction or progress value. Calling it `margin` makes the code say what the comment says.

In the list code, `symbolX1` starts at 129 and becomes 130 for a completed level or 131 for a locked one. It is then used to compute the texture offset on `NumberOrig`. The comment calls these values symbol cells in the number atlas, not x positions, so I am renaming it `symbolCell`. I am not touching the offset formula or the branch conditions. Its x term uses integer division, `(symbolCell-1)/32`, and its y term uses float division, `(symbolCell-1f)/32f`. Both must stay exactly as they are, because changing the arithmetic would move the sampled atlas cell. Any cleanup of that formula belongs in separate work, not in a rename.

Both variables are locals in their blocks, so nothing outside them refers to these names and no other code needs updating. I also considered lifting the .05 into a class-level constant. I am leaving it local for now, because it is used only here and a local rename keeps the change small. The check afterwards is simple. Preview framing should be identical, and every list row should show the same symbol and colour for open, completed and locked levels as before. A quick visual comparison of the level-select screen in each state will check it.